Three jewel glitches need fixing. A piece searching for a new cell doesn't reliably find a free cell under a hole in another column. The glow effect can restart at a leftover angle. The default state of the per-frame update still runs bonus-animation and behaviour updates that should not run there.

In the search loop that scans downward through a candidate column, the bound check calls isPossibleGamePosition(_iX, i + 1) with the jewel's own column. The next line then reads getAllJewels()[iX, i + 1] with the scanned column. So the position test and the lookup can disagree. A cell under a hole in a different column can be rejected or misjudged. I'll pass iX to both. A test should open a level whose top corners are holes, disable j[0,6], and expect the piece at (3,3) to land on (0,6) from prepareNewPositionWithoutWrap.

playGlowAnimation resets scale and enables the renderer but leaves eulerAngles alone. The glow probably rotates while it plays, so a replay would start at the old angle. I'll zero the rotation there. I'm dropping updateJewelBonusAnimation and updateJewelBehaviour from the default case of the state switch. I still need to confirm those updates are driven from another place, so that nothing stops animating.